The opening-movie test builds the movie object the way the scene holds it, but that object now lacks the timeline-skipping component the real prefab carries. Without it, the test no longer matches the scene. It may fail, or it may stop covering the skip path. It should mirror the real object again, so watching the opening still plays the movie to its end and loads stage 1-1.

WatchTheOpening waits for the "OPDemo" scene. It then builds a movie object with a ZenjectBinding bound to all interfaces and a DemoMovie with its BGM flag and skip-gauge page container. It also builds a SceneContext whose EventInstaller gets skip master data and the stage list. The real movie probably also carries a TimelineSkipper now. DemoMovie or the installer bindings probably expect it there, through the AllInterfaces binding or a component lookup. If it is missing, resolution or the skip gauge's wiring likely breaks before the movie reaches its end.

The simplest fix is to add a TimelineSkipper to the movie object next to DemoMovie. I'm not setting any of its fields, so I still need to check that its defaults are enough and that nothing dereferences an unset reference during play. I'll also update the comment above the method to list the skipper with the skip gauge and EventInstaller. The test should still pin that the movie plays to its end and stage 1-1 loads, with the skipper present but unused.